The viewer tests build their three-page document in memory and hand it to the viewer through a bare report subclass that only carries the finished document. That is not how the viewer program actually gets its content: it opens a document that a generator rendered and saved to a file. As a result, the tests never exercise a saved-and-reloaded document, and problems in that path could go unnoticed. The viewer tests should show the document the same way the viewer program does.

Right now `ThreePages` calls `ExportDocuments.Render` with three arrays of text controls and passes the result to a `Viewer` helper. That helper wraps the document in `DocumentSource`, an empty `ReportBase` subclass whose only job is to hold a `Document`, and assigns it as the viewer's `Source`. So the viewer only ever sees a document object that was produced in memory and never serialized. Whatever saving and loading does to pages, controls or text is never covered.

I'll build the template directly instead. That means a `Document` with `ScriptLanguage.CSharp` and one `Page` per control array, with the same alpha/beta/common texts and positions so the existing assertions still make sense. A `ReportGenerator` renders it with a `RecordingSite` and calls `SaveDocument` on a temp file from `Path.GetTempFileName`. A second `ReportGenerator` then reads it back with `LoadDocument`. I'll delete the file straight after loading and hand the second generator to the viewer as its source. Using a fresh generator rather than the one that rendered matters, because the rendering one still holds its in-memory result and would hide loading bugs. That makes `DocumentSource` and `Viewer` unused, so both go, and `System.IO` needs importing.

I should probably check that `LoadDocument` reads everything eagerly, so deleting the file right away is fine. I also need to confirm that the C# script language is right for templates without script. The tests that search text and step through pages should keep passing unchanged. That is the point: "common" appears on the first and third pages after a round trip, and the status bar reports three pages.